When the app starts and cannot reach its database, the connection message offers Settings, Connect to SQL Server database and Exit. If I choose Settings and save a path that is still wrong, the retry runs while the settings dialog is still closing, so the second failure's message is shown inside that dialog's loop. The second failure should behave like the first: the same message with the same three choices, Settings opening again with the current path, and a correct path then letting the app start normally. Users who mistype a path should get a clean second chance.

In connection-only mode, the OK handler in DialogOptions clears UpdateDBMode so that the FormClosing raised by Close skips its connection-only branch, which ends the application. It then calls Me.Close(), sets the wait cursor on SplashScreen, and calls SplashScreen.ConnectToDatabase() directly. Close only asks the modal loop to end, and that loop cannot finish until the handler returns. So the retry runs inside the dialog's loop, and if the connection fails again, its message loop is nested in one that is already closing. That is the cause.

The smallest fix keeps the retry where it is and posts it with SplashScreen.BeginInvoke(New MethodInvoker(AddressOf SplashScreen.ConnectToDatabase)). The handler returns, the dialog's loop ends, and then the splash retries from its own loop, so a second failure gets a loop of its own. I could instead have the splash check the dialog result and retry itself, but that would move the retry logic out of this dialog. The order of the other steps stays the same: UpdateDBMode is cleared before Close, and the wait cursor is set before the retry is queued. I also want to update the comment so it says the retry happens once the dialog's loop has ended.

For the test, StartWithoutDatabase takes an optional Tries argument with a default of 1, so existing callers behave as before. It loops Tries times. On each pass it registers a handler that checks the message offers exactly "Settings|Connect to SQL Server database|Exit" and picks Choose. It then registers a settings handler that checks the path box shows Session.DatabaseFile and saves the missing path again, except on the last pass, where it saves the good one. AFailedConnectionOffersTheSettingsWhereTheDatabaseIsSetRight uses two tries and still expects the main window to open with dbPath matching the good file.